The database password for the OfficeDemo login is compiled into the code as a string literal and repeated across several classes. Anyone holding the shipped libraries can read it, and changing it means a rebuild. It should come from deployment configuration beside the library, and no assembly should contain it.

Right now IdLibrary exposes DEFT_USERPASSWORD as a const string holding the literal. A const is copied into every assembly that references it, so it ends up in the binaries either way. The literal is also pasted straight into the CreateTable, DropTable and InsertRecord overloads, into an OpenDbConnection call, and into another class's DB_PASSWORD const. I am turning it into a static readonly field that reads DbPassword from the library's own .dll.config, located through typeof(IdLibrary).Assembly.Location. I use OpenExeConfiguration on that path rather than AppSettings because the host app's config (tests, the UI) would not hold this key. Every caller then points at the field, and DB_PASSWORD also becomes static readonly.

If the key is missing, the value is null. That probably shows up later as a failed login, not at startup. A test should check that the configured password's UTF-16 bytes do not appear in either the IdLibrary assembly or the ParentHoursEditor assembly.